Saving a body (正文) through SaveZhenWen loses Chinese text: whatever users type comes back from GetZhenWen as question marks. When a save fails, for example two saves in the same second, nothing is reported and the body simply disappears. Reading a log a second time also keeps the previous log's text in Content, so the lines pile up. Bodies should round-trip with their Chinese text intact. A failed save should be reported through Message, which stays empty on success. Each log read should start from an empty Content. A failing write should not leave the file open.

SaveZhenWen turns the body into bytes with Encoding.ASCII, and GetZhenWen turns them back with Encoding.ASCII. Every character outside ASCII becomes "?" on the way out, so any Chinese body is destroyed as soon as it is written. Both sides have to agree, and one other file writer in this class already uses GB2312. I am choosing UTF-8 for both the write and the read because it can hold any text, not just one code page. Old temporary files were written as ASCII, which is a subset of UTF-8, so they still read back the same.

The file name comes from the current time with ":" replaced by ".", and the file is opened with FileMode.CreateNew. A second save within the same second therefore throws. The bare catch swallows that, the caller never learns the body was dropped, and the existing comment admits this. I will catch System.Exception and put "保存出现异常：" plus the exception text into _Message, the same way the other methods here report errors. I also clear _Message at the start of SaveZhenWen so that a successful save leaves Message empty rather than holding an older error. I am not changing the file naming to avoid the collision. Form1 relies on the base-name pairing between "ZW.tmp" and ".ini", so I only make the failure visible. CreateNew also means the first save's body and its .ini are not touched by the failed second one.

Several writers open a FileStream and close it only at the end of the try. These are the GB2312 content save, the Screen.log writer with its StreamWriter, and the body save. If Write throws, the handle leaks and the file stays locked until finalization. Wrapping each of them in using blocks releases the handle on every path. The explicit Close calls inside can stay; closing twice is harmless.

Both log readers, the one for doc_str plus "\Screen.log" and the one that takes a full path, already create a fresh nLogLineList on each call. However, they append "@" plus each line onto _Content without resetting it. A second read therefore produces the old content followed by the new. I will reset _Content to "" alongside the list in both readers and update the comment, which currently documents the append-to-existing behaviour. The readers' TextReader is opened the same way and probably has the same leak, but I am leaving that alone for now.

The tests' Save helper sleeps a fixed 1100 ms and claims the second save within a second is "discarded". Both the wording and the timing need revisiting. Sleeping until just past the next second boundary, 1050 minus the current millisecond, is enough for a fresh name while keeping the suite fast. It also makes the same-second collision reliable for the failure test.

The tests should pin down several things. A body containing Chinese ("正文 body 1") is read back byte-for-byte from the ZW.tmp file, and GetZhenWen returns a Chinese body unchanged. Message is empty after a successful save. An immediate second save in the same second leaves a Message starting with "保存出现异常：", while the first body and its BiaoTi in the .ini remain as they were. I will also run the save under the zh-CN culture, so the base name is checked to stay a legal file name when the regional date format differs.